In the menu script, the field that remembers which level frame the player clicked is named `Count`. The name suggests a tally, not a chosen index, so the scene-selection code that indexes `cadreLvls` with it is hard to follow. The field should be named for what it holds, and menu behaviour must not change. Similar unclear names in nearby gameplay scripts are being cleaned up at the same time.

In the menu, when the click handler finds which level frame was hit, it starts `fade.fadeOut()`, sets `state` to 2 and stores the loop index `c` in the private int `Count`. Later code reads `cadreLvls[Count].name` and checks whether the prefab name contains "Unblock1", "Unblock2" or "Unblock3". That choice turns on the matching `mealsGO` entry, and a mouse press moves `state` to 3, 4 or 5. `Count` is never incremented or summed. It only holds the index of the selected level, so `selectedLevel` describes it accurately. The field is private, so I only need to update the write and the uses inside this class. No serialized inspector value depends on the name. A plain rename is the least disruptive fix. Wrapping the lookup in a helper would also change the structure, and that is out of scope here.

Nothing about control flow, bounds or the Debug.Log output changes. That log still prints the prefab name. The same kind of cleanup is going into other scripts. In `Ennemy` and `DecorElement`, `destoy` and `destroy` become `explosion`. In `DecorManager`, `isfinish` and `isfinish1` become `triesCounted` and `ennemyDowned`. Those are separate edits. A manual check should confirm that clicking each level frame still shows the right tip and then moves to the matching state.